When a preset has a pending input setting and its monitor disconnects, the editor should still show exactly one target for that monitor. It must not drop the target or show a duplicate. Nothing checks this case today, and a regression would corrupt the user's half-edited preset.

The editor is opened on an empty Preset with inputIsInferred set, and executing AddCommand on the Input option creates a pending setting on a target. Existing tests already assert that such a setting carries an Assignment on the single target. What is not covered is the refresh path. When ApplyMonitors is called with no connected monitors but with a known MonitorProfile such as "mon-A" at DISPLAY1, the target reconciliation has two probable failure modes. It could discard the target because its monitor is gone. It could also add a second entry for the known profile next to the one holding the pending edit.

No production code changes here, so I only add a test that pins the current behaviour. I use Assert.Single with a predicate on MonitorId "mon-A" because it fails in both cases, whether the target is missing or duplicated. It also tolerates other targets that the reconciliation may add. I reuse the existing Open and Option helpers so the setup matches the neighbouring tests.